The prime time offer screen, which shows the bonus percentage granted on hard currency bought, imports several namespaces it no longer uses. That clutters the file, hides its real dependencies and triggers unused-using warnings. The imports should list only what the screen actually needs.

The screen's header pulls in RiftWorldsClient.PrimeEvent.Helpers, RiftWorldsClient.Shop.Purchase, Data, Common.Fx, Common.Sound, Common.Utils and Input. As far as I can tell, the class body no longer references anything from them. They were probably left behind by earlier reworks of the prime offer flow. I'll drop those seven and keep the ones that are still used: Communication.Manage, the prime event enums, model, flow signals and VOs, Shop.VOs, UI, UnityEngine, DOTween, the helpers and RiftWorldsClient. I'm not reordering anything or touching the class itself, so this stays a pure cleanup. The sibling prime screen gets its own trim in this pass, dropping the UI Images, Common.Navigation, Data and PrimeEvent.Helpers imports.

The risk is an extension method or type that is resolved only through one of these namespaces, for example a helper from Common.Utils or a sound call from Common.Sound. So the real check is a clean compile with no new errors. There is no behaviour to test. A build, plus opening the screen once in the editor, is enough.